The file lookup builds candidate paths from a request parameter and accepts any file that exists, wherever it sits on disk. Only files inside the configured download folder should be served. Anything that resolves outside it should be handled exactly like a missing file.

Right now, in the loop over i, each candidate filePath comes from param.Replace with one of the StringTable entries. The only test is File.Exists. If the parameter contains relative segments or an absolute path, the result can point anywhere, and it is used as long as the file exists. I want the resolved path to sit under the folder returned by BLL.bllBase.getDownloadPath("", false). I will normalize both sides with Path.GetFullPath and compare prefixes with StringComparison.OrdinalIgnoreCase, because paths on this platform are probably case-insensitive. I am folding this into the existing not-found condition rather than adding a new branch. That way a rejected path goes through the same WriteIntoFile logging and fileStatus update as a missing one, and nothing downstream changes.

I still need to check whether getDownloadPath returns a path with a trailing separator. A plain StartsWith would otherwise also match a sibling folder whose name begins with the same text. GetFullPath can throw on malformed input, so I need to see how exceptions are handled around this loop. A test should confirm three things. A file inside the download folder is still found. A parameter that climbs out with ".." goes through the not-found logging even when the target exists. A difference only in letter case still matches.